In the gifts view, the six button handlers (OkBtn and CloseBtn, each for no-sound hover, sound hover and up) each cast `new ParamEvent<string>(...)` to `Event` explicitly before calling `StateMachine.SendEvent`. The cast adds noise and hides that the handlers are all the same. Please make these calls read cleanly, with no change to behaviour.

Each of the six handlers builds a `ParamEvent<string>` with a name ("noSoundHover", "yesSoundHover" or "up"). It casts that object to `Event` and passes it to `SendEvent` on the `StateMachine` of `_okBtn` or `_closeBtn`, along with an empty `object[]`. The cast only makes sense if `ParamEvent<string>` derives from `Event`, which I'd expect. If so, the conversion is an implicit upcast and the compiler inserts it on its own. Removing the cast should not change which overload is picked or what is sent.

The one risk is overload resolution. If `SendEvent` has another overload that takes `ParamEvent<T>`, a generic parameter or `object` as its first argument, dropping the cast could bind to it. I still need to check the `SendEvent` signatures on the state machine before relying on this. If there is only the `Event` overload, the edit is purely cosmetic. I'm keeping the `new object[0]` argument and the event names unchanged so the scope stays narrow. There is no new logic to test. A compile plus a quick check that hovering and releasing both buttons still drives the same state transitions should be enough.